Setting the CloseOnClick attached property to false on a Popup does not stop the popup from closing on a left click. Toggling the property false and then true again makes the click close it more than once per click. The property should turn the behaviour on and off cleanly.

Right now OnClosedOnClickChanged reacts only when the new value is true. It then attaches an anonymous delegate to the popup's MouseLeftButtonDown that sets IsOpen to false. Because the delegate is anonymous, nothing can ever detach it. A change to false leaves it in place, and each false-to-true change stacks another copy on top. I'll move the close logic into a named static handler, ClosePopupOnClick, which casts the sender to Popup. On every change I remove it, then add it back only when GetCloseOnClick is true. Removing a handler that was never attached does nothing, so this is idempotent and can never register more than one copy.

The cast of d to Popup now runs before the condition. A non-Popup target therefore fails even when the property is set to false. Before, it only failed on true. I'll state that precondition in the comment.

A test should toggle the property true, false, true. It should check that a click closes the popup when the property is true and leaves it open when it is false.